The temp-file merge loop in the logging code keeps its list of file names in a variable called `arrList`, which says nothing about what it holds or that it gets sorted into descending order. Give it a name that tells readers its content and purpose. Behaviour must not change.

The method collects file names matching `tempFilesSearchPattern`, keeping names only so the later `Path.Combine` calls do not double a relative `directoryPath`. It wraps them in an `ArrayList`, sorts and reverses it, and then walks it to append and delete each file. The variable holding that list is called `arrList`, a name that only repeats its type. A reader has to follow the code to learn that it holds sorted file names, and the descending order matters, because per the comment it puts the highest timer value first when the tick strings have equal length.

I am only renaming the variable, to `sortedNames`, at its declaration, both sort calls and the `foreach`. I am not switching to a generic list or touching the sort logic, so the ordering and the per-file try/delete behaviour stay exactly the same. The variable is local, so nothing else in the file refers to it. No new test is needed beyond confirming that the build passes and that existing behaviour still holds.